The status bar in the cube window does not keep up with the report. It should show the report's file name, server, database, cube and result size, and it should stay current at each of these moments: when the pivot finishes running, right after the report is saved, when Pivot Graph 2D adds a chart, and when the report is reopened from the Solutions explorer. It should match what a switch of document tabs would show. Today users can see stale or missing details, such as "(No document)" after saving, which makes it unclear which report and source they are looking at.

The pivot table's event handler does little when a run ends. On ExecutionCompleted and ExecutionCancelled it only sets the panel progress back to Ready. On ExecutionError it only reinitialises the ribbon when the document is unchanged. Nothing tells the owning document that the run is over. The status bar is probably refreshed from document events, as on a tab switch, so it keeps whatever it showed before. Saving in DockMultiReport has the same gap. It saves, clears the report sheets and stores mvarSolutionFile, but raises nothing, so the document label likely keeps "(No document)" until something else refreshes it. In SheetSource, both places that build a pivot graph run the query, refresh and call SetReportLayout_Free without announcing that the chart's panel now has results. The bar therefore goes on describing the pivot's cube.

I don't want the pivot table or the save code writing to the status bar directly. The code already has two channels I can reuse. One is OnRaiseCurrentEvent on the owner document with the CVDocumentEvents values. The other is OnSmartPanelEventHandler with CVSmartPanelEvents.CVOLAPResults for a panel. So the table will raise Completed, Failed or Cancelled on MyDocument.OwnerDocument, matching how its run ended. The save will raise Completed, because from the bar's point of view a save ends like a run, with a file name now available. Both graph paths will raise CVOLAPResults for mvarCurrentPanel after laying out. That keeps a single place deciding what the bar shows, and it stays the same as a tab switch.

There are some edge cases. Failure and cancellation need an event too, or the bar could still show the previous result size. The chart's panel has no cube, so after the graph is added the bar should fall back to "(No server)", "(No database)" and "(No cube)" with an empty info text, while the document label keeps the file name. Reopening by double-click goes through the normal run, so the table's completion event should restore the full bar there as well.

For the test, I need to save without closing so the bar can be checked after the save. SaveAndClose in CubeWindowTests gets an optional flag, true by default, that skips RBCloseActiveDocument when false. The test reads the text of DocumentLabel and the four SBPanel items and compares them at four points. After the first run it expects "(No document)" with SampleCube.xml, Sales Sample, Sales and "Rows: 3 ,Columns: 2 ,Cells: 6". After saving it expects the source name with the same details. After choosing Quantity from RSBPivotGraph2D it expects the no-cube values. After closing all documents and double-clicking the report's node, it expects the full values again.